The SkillsManager wrapper for the async Gaara skill-5 state machine (_Skill5_Gaara_d__129) does not compile. Its static constructor and members refer to native method and field pointer slots that the class never declares, so the assembly fails to build. The nested class should build and resolve its IL2CPP pointers like the other SkillsManager state-machine wrappers, so the skill can be called and inspected through the interop layer.

The static constructor of _Skill5_Gaara_d__129 assigns NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Void_0 and NativeMethodInfoPtr_SetStateMachine_Private_Virtual_Final_New_Void_IAsyncStateMachine_0 from IL2CPP.GetIl2CppMethodByToken. It probably also fills a set of NativeFieldInfoPtr_* handles that the state-machine properties use to compute offsets. None of these slots exist as members, so every reference is an unresolved name. The fix is to declare each one as a private static nint on the nested class. The field handles cover the compiler-produced async members: __1__state, __t__builder, __4__this, _i_5__2 and __u__1, plus the captured target, start, skillHolder, idSkill, isLocal, idMainTarget and typeTarget. The two method handles need slots too.

I make them static readonly, as the sibling SkillsManager and BulletSkill state-machine wrappers do. They are written only in the static constructor, so readonly fits. TabNhanVat uses plain static, but I prefer the stricter form here. I still need to check that nothing outside the static constructor assigns these names, because readonly would then break the build. Each name must match its uses exactly, including the odd underscore forms. A test should confirm the project compiles, that the pointers are non-zero once the type initializes, and that reading a property such as isLocal or idSkill returns the native value.